The Job 15 test leaves the settings screen by tapping SettingsCloseButton. That does not check what a user actually does after closing the credits, which is pressing back. The test should confirm that back, pressed from the settings, returns to the artefact the same way the close button does.

The Job 15 test, CreditsOpenAndClose, opens the settings and then the credits. It checks that the credits portrait shows and that closing the credits returns to "Settings (previous Credits)". Then it closes the settings with "tap SettingsCloseButton". The comment says the settings "then close to the artefact". Back navigation is a separate path through the state machine. If back out of Settings is mis-wired, nothing in this test would catch it. That makes it the more useful thing to exercise at the end of this flow.

I'll replace the final tap with the "back" command and keep the "wait 1" and "show" after it. The three snapshot indices stay the same. The comment should say that back closes the settings. The check on the last snapshot should still expect the artefact state. I still need to look at what that assertion says, and confirm the Launch harness supports "back" the way it is used elsewhere. The other edits happening alongside, the Video case in AccessibleHotspots and the tutorial ending on LoadGlobe, don't affect this test.